The Revit tests build their tasks with a separate helper that assigns a numeric id. The accessor tests already have fixtures for building tasks from an access type, a target path and parameter pairs. Tests should use one consistent way to build tasks, so that tasks look the way production creates them and the extra helper can be retired.

In this Revit test class, the two SerializeRevitPopulatedValues tests build their task with TestTasks.Make, which takes a numeric id (12 and 13) and optional parameter tuples. The same helper is used in the PluginApi and other Revit tests, while the accessor tests have their own fixtures. I want one builder everywhere. So I import AccessorFixtures statically and call NewTask with "FILE", a target such as "/srv/Projects/Tower", and flat key/value strings. The project-present test keeps its "Clarity.ProjectExternalId" = "P-7" pair, and the no-project test passes no parameters.

These two tests never check the task id, so losing the explicit 12 and 13 should not matter here. Other tests do read the id. They now expect 7, with a logger prefix of "Zip Models", and those assertions have to be updated in their own files. What these tests must still pin down is what happens with and without a project id: files are written for "P-7", and nothing is written when it is absent.